The Bluetooth connection thread hardcodes the 4-byte length-header size in its read loop. It also keeps an unused maximum buffer length field. The header size should come from one shared definition that matches what the message serializer writes. That way the reader and the writer cannot drift apart.

Right now Run allocates a 4-byte buffer for the length prefix, calls MessageSerializer.ReadAll into it, and throws a Java.IO.IOException with ConnectionSetupFail when fewer than 4 bytes come back. The literal 4 appears twice here and carries an implicit contract with the serializer's framing. The private static maxBufferLength of 1024 looks unused in this class, so I can drop it once I confirm nothing else here reads it. I'll expose the header size as MessageSerializer.HeaderSize and use it for both the buffer allocation and the short-read check.

The "less than header size" comparison and the exception behavior stay exactly as they are. Only the source of the number changes. MessageSerializer itself needs the new constant, and its own framing code should probably use it too. A test should write a framed message and read it back, and check that a truncated header still raises ConnectionSetupFail.